Changing the backup location in Settings moves the existing archive, but every moved folder comes out lowercased: "C:\Old\Golf" becomes "d:\new\golf", and even the new location's own casing is lost. Moved files get a doubled backslash in their path. Moved folders and files should keep their exact names under the new location.

Right now the loop over the subfolders of lastSaveBackupLocation builds each target by lowercasing the full folder path and swapping in the lowercased backups.Text for the lowercased old location. Case-insensitive matching is the reason for the lowercasing, but the result is that the whole target path ends up lowercase. A plain Replace can also hit a repeat of the old path elsewhere in the string. The file loop appends file.Substring(file.LastIndexOf("\")) after a trailing "\", and that substring already starts with a backslash, so the separator doubles. I don't want to rebuild the old path or match case. Each item only needs its leaf name, so I can join backups.Text.TrimEnd("\") and "\" with IO.Path.GetFileName of the folder or file. That keeps the user's casing, and a trailing slash on the new location still gives a single separator.

The report list in the main form strips typeFolderPath with string replaces in the same way, so it gets the same file-name treatment. A test should move an archive holding a file and a type subfolder. It should check that the old folder is gone, that the names under the new folder are intact, and that the main window then works from the new path.